The admin export of activity enrolment records currently includes rows that have been logically deleted, so exported spreadsheets show enrolments that no longer exist. Disabled records should still appear in the export. Deleted ones should be left out, so the file matches what admins expect to see.

The export builds a searchValue with CreateDate set to "3". It then calls AdminContentOther.IndexData on "ActivityEnrolRecord" with page 1, a limit of 20000 and "Id desc" ordering. The extra-condition argument is an empty string, so no Status filter is applied, and disabled and deleted rows both come back. The list page probably filters on Status somewhere, so the export drifts from it. The simplest fix is to pass " and Status>-1" in that condition slot instead of the empty string. This assumes logical deletion uses a negative Status and disabled uses zero or above, and I should confirm that convention elsewhere in the project. The leading " and " follows how that parameter is appended, which is worth checking inside IndexData.

The 20000 cap and the column list stay as they are. I also need to update the comment above the call. A test should export a mix of active, disabled and deleted records and confirm that only the deleted ones are missing.